Players get the ad reward whenever an ad closes, including when they close it early without watching it. The reward should be granted only after an ad is actually watched to completion. Otherwise players can skip ads and still collect the bonus.

Right now MobShow's Start assigns Together.TGSDK.AdCloseCallback to call AdCloseReward. That means any close counts as earning the reward, whether the view finished or was cut short. The selectReward stored in ShowAd, where only 1 leads to an Account call, is consumed in that close path. The SDK already has a callback that fires only on a completed view, AdRewardSuccessCallback. So the simplest fix is to hang AdCloseReward on that callback instead of the close one, rather than trying to detect a partial view inside the close handler. The callbacks are still assigned, not added, so only the last MobShow to run Start gets them. I'll update the comments in Start and ShowAd to say reward instead of close.

The tests' fake SDK probably needs to model "watched" rather than just "fails". That is why AccountTests switches to NextAdWatched = !fails. The failure case should show adFailText, leave the accountText value unchanged, and leave SavedFile().isAdWatch false. The success case should still apply the reward.